The horse-movement routine that advances each runner every frame is hard to read and review. Its working values use single-letter names: a for the forward step, b for the sideways step and g for the speed cap. The comments even have to refer to them as "speed ceiling g" and "step size b". Anyone tuning steering or speed has to trace every use to learn what each letter means. I want these locals to have descriptive names that follow the l-prefixed convention used elsewhere in the class, with race behaviour left exactly as it is.

In getHorsePosition, three integers are declared at the top and set to 0: a, b and g. g is the speed ceiling. It is set from RunV.gRacRunCurMaxSpeed[lHorseNo] minus 100 while gRacRunHor is below gRacRunDistance[4], the full maximum once past gRacRunDistance[1], and minus 50 in between. It is then passed as the limit to RunF.AddSpeed in each of the three combo branches ("111", "11", single). b is the sideways step. For a left action it takes 120/100/80, 100/80/60 or 80/60/40, depending on the combo and on whether the horse is past gRacRoundDistance[4] or on a bend. For a right action the ranking differs: the largest step applies before gRacRoundDistance[3], and a bend gives a smaller step than a straight. b is added to gRacRunRemindLeft or gRacRunRemindRight and fed to CheckLeftHorse or CheckRightHorse to compute the boom level. a appears only near the end. It is the per-frame forward slice: gRacRunRemindSpeedFlag plus one while gRacRunRemindSpeedMod is positive. It is subtracted from gRacRunRemindSpeed and handed to HorseFrontMove.

Nothing here is functionally wrong. The problem is legibility. The letters carry no meaning, and the explanatory comments compensate by naming them ("The speed ceiling g grows…", "Left step size b…"). Other methods of this partial class are getting the same treatment at the same time: Prepare_HorseJockey's num becomes lHorseNo, and Draw_MiniMap's num3 becomes lLeaderPos. So I'll use the same l-prefix style: lFrontMove for a, lSideMove for b, and lSpeedLimit for g.

The code suggests an alternative for b. It is reused for two different directions, and within each direction for two roles: first the full step size computed from the rider's action, then, in the payout section, the per-frame slice taken from gRacRunRemindLeftFlag or gRacRunRemindRightFlag. I could split it into separate left and right variables, or separate step and slice variables. I'm choosing a single lSideMove instead. Splitting would change how the variable is shared across those sections, and this work should be a pure rename with no chance of altering behaviour. Left and right are also mutually exclusive within a frame, because the payout code handles left first and only pays right drift in the else branch. A neutral "sideways move" name covers both roles honestly.

The edge cases are all about not disturbing data flow. Every occurrence must be renamed, including the two (int) casts from the Flag arrays and the b - CheckLeftHorse(lHorseNo, b) expressions, where both operands have to change together. The initial values stay 0. The whitespace-aligned declarations can keep their layout. I'm also checking that none of the new names collides with another local or parameter in this long method, such as lTempAction, lWinAction or lisRound.

Besides the code, the two comments that cite g and b by letter need rewording to the new names, or they'll point at variables that no longer exist. The other comments describe behaviour rather than names and can stay as they are.

For testing, the point is equivalence. With a fixed seed and a fixed sequence of rider inputs, a race should produce identical gRacRunHor values, speeds, RemindLeft and RemindRight totals, boom levels and image numbers every frame compared with the current build. A focused check should confirm that AddSpeed receives the same ceiling at each of the three distance bands. It should also confirm that CheckLeftHorse and CheckRightHorse receive the same step for each combo on a straight, on a bend and past the relevant round distance. Finally, HorseFrontMove should still receive the extra unit while the mod counter is positive.